The kin test names carry level prefixes such as L1_, L2_ and up to L9_, for example L3_TiredKinSleepOnTheGroundAndWakeHalfRested. These prefixes only mirror the order the features were built in. They say nothing about the behaviour under test, they make test runner output noisy, and they need renumbering whenever a feature moves or a new level goes in between. Each test name should read as a plain sentence about what the kin do, with no level prefix. The test bodies and what they assert must stay exactly as they are.

In this test class every [Fact] method starts with a level tag: L1_ on the body-part spawning test, L2_ on naming and old-age death, L3_ on sleeping on the ground and hunger, L4_ on bed assignment, L5_ on falling in love, L6_ on the stork and cots, L7_ on diseases, L8_ on speech bubbles, and L9_ on animations. Each name goes on as a readable sentence, such as KinDieOfOldAgeAfterTurning89 or TheStorkNeedsACoupleAndAFreeCot. The prefix adds nothing that sentence does not already say.

The prefixes look like build-order bookkeeping. They date the test to the stage when a feature was written and say nothing about the behaviour. That wears badly. If a level is reordered or split, names like L4_TiredKinTakeAFreeBedAndWakeRested become misleading or need churn. Sorting by name in a test runner also groups tests by an old milestone number and not by subject.

My plan is to drop the prefix and keep the rest of each name unchanged, so SpawnedKinAreBuiltFromBodyPartsOfTheirAgeAndGender, AssigningABedMovesItToTheNewOwner and the others keep their exact wording. I could regroup the tests into nested classes per feature, or replace the numbers with xUnit Trait attributes. Both are heavier than needed, and nothing in this file depends on the level numbers. The namespace Game.Tests.Kin already groups these tests well enough. The sentence names read fine on their own, so plain removal is the smallest change that fixes the problem.

I need to check that no two names collide once the prefixes are gone. The two L2_ tests, the two L3_ tests and so on all have distinct suffixes, so every pair stays unique and the compiler will not complain about duplicate members. The method bodies stay untouched: each still begins with World.Colony() and spawns through Folk.Spawn or the Adults helper. The assertions and the [Fact] attributes remain as they are.

Other places may refer to these names. These include test filters in CI scripts, documentation that lists tests by level, and possibly other test classes in the project that follow the same L-number convention. Those probably need the same treatment so the style stays consistent, and I still need to search the repository for any string that matches the old names, such as a --filter expression. Since test names are often used in filters, a stale reference would quietly run zero tests rather than fail. That is worth a careful grep.

No new test is needed, because behaviour does not change. What I need to confirm is that the same number of tests is discovered before and after the rename, and that all of them still pass. A drop in the discovered count would mean a method lost its attribute or a filter stopped matching. The existing assertions already pin down the behaviour: kin built from body parts of their age and gender, death after turning 89, waking half rested on the ground, a deadly disease killing, a line showing for five seconds, and so on. They keep that job under the clearer names.